Three problems in the pulse oximeter measurement screen. When deleting measurements fails on the service side, the client still tries to show the "deleted" confirmation and fails itself instead of reporting the error. When the Excel export fails, the error is written to the Excel error log, but the user gets no error and the completion step goes on as if the export worked. Opening the export save dialog for a patient whose full name has no space crashes. Each case should fail cleanly, or work, with a proper message for the user.

The delete completion handler hides the busy indicator and then builds its message from e.Result, picking the single or multiple resource text from measurementsToDelete.Count. It never looks at e.Error, so on a failed call, reading e.Result probably throws and the user never sees the real fault. I check e.Error first and send it to GeneralMethods.HandleError. Only when there is no error do I show the existing count-based message, and that message keeps reading the selection count.

In the Excel export, the catch block calls HelperMethods.ExcelErrorLog and then swallows the exception. The completion handler, which closes dataTransferProgressWindow, therefore always sees a clean finish and goes into its file-path branch. I could set a flag in the catch, but the completion handler already gets e.Error. Rethrowing after logging, probably inside the background work, keeps the log entry and lets the failure reach that handler. There I show the ErrorOccurForExcel resource through App.ShowErrorMsg and skip the file-path branch. I should confirm that nothing else calls this method in a way that would now get an unhandled exception.

For the save dialog, FullName.Split(' ')[1] throws IndexOutOfRangeException when the name is a single word. Taking ElementAtOrDefault(1) with a fallback to string.Empty gives an empty last name, and GetFileName still runs. This needs System.Linq to be imported in the file, which I still need to check. Names with several spaces still use only the second word, as before. Tests should cover a failed delete reaching HandleError, a failed export showing the Excel error and not the file path, and a one-word name producing a file name without a crash.